The ToGo tests never press a real toolbar button. They move, delete and reorder songs by clicking the equivalent menu items, and they never touch the library's alphabet button at all. On the desktop the toolbars also don't sit where they sit on the device. They can end up behind other panels, where a user could never click them, and the tests still pass. I want these tests to drive the actual toolbar buttons, and a test should fail if a button is covered, so that the toolbar buttons themselves are covered by tests.

Right now MovingRemovingAndClearingSongs selects a song and calls PerformClick on downMenuItem, upMenuItem and deleteMenuItem. That runs the same command, but it skips the toolbar's ButtonClick handler and whatever the buttons add on top, such as enabled state. The library test reads music and checks the tree, but it never exercises the btnAlphaSwitchControl button on tbLibraries, which shows and hides pnlAlphaBet. The shared helper Reflect.ClickToolBar already raises OnButtonClick. The catch is that the helper alone would "click" a button that is hidden under mainPanel or storagePanel. So the helper is being extended to check that the toolbar is the child at the button's centre before it clicks. For that check to pass, the forms have to lay the toolbar out the way the device does: docked at the bottom, brought to the front on Layout, with the client area grown by the toolbar's height.

With that in place, I switch the three song operations to ClickToolBar on toolBar with downButton, upButton and deleteButton, using the same button names the main form builds. I keep clearAllMenuItem as a menu click because there is no toolbar button for it. In the library test I read alphabet.Visible first and assert only that it flips after the click. I don't assert a fixed direction, because the starting state of the alphabet panel probably depends on settings or earlier steps. Comparing against the prior value keeps the test robust either way.

Edge cases: the toolBar lookup happens once, outside ui.Run, which is fine because togo.Get only finds the control. Reading and clicking still happen on the UI thread. The delete step expects exactly one item to remain, just as before, so the pinned outcomes (Foxtrot first, then Echo, then a count of 1, then 0) stay the same. Only the path taken to reach them changes. If any of these buttons is later covered by a panel, the helper's Assert.Same will fail, and that is the point of the test.